Two test classes each carry their own way of driving a modal dialog. One has a private helper that watches for the expected form, runs the test steps on it, closes it, and fails clearly if a different window appears or nothing opens. The other has a weaker private helper that only runs steps once its dialog is visible. It never closes the dialog, never reports a wrong window, and never fails when the dialog does not open. I want one shared, strict way for any test to handle a ShowDialog-based screen, so that every dialog test gets the same failure reporting.

Today the operator, task, route and password tests use a private static Modal<T> helper. It records the forms already open, then starts a 50 ms Timer and calls open. On each tick it looks for a new, visible, modal form. If that form is a T, it hands it to use and captures any exception with ExceptionDispatchInfo. Otherwise it records a "… opened instead of …" failure. Either way it closes the form if it is still alive. Once open returns, it rethrows any captured failure and asserts that the dialog was shown. The helper is good, but it is private to this class.

The company-info tests in another class have their own OnCompanyDialog instead. It starts a timer that looks for a visible FrmCorporateInfo and runs steps on it, and the caller then invokes mnuCompanyInfo_Click itself. That helper never closes the dialog and never checks that the dialog appeared. An exception thrown inside steps also escapes from the timer callback rather than being rethrown on the test's call stack after the dialog is gone. Two copies of the same idea with different guarantees is the underlying problem.

The static Ui class is already the shared place for form helpers: Field, Call, Answering, and a timer-based watcher that returns what was seen. So I am moving Modal<T> there unchanged and making it public. I am not generalising OnCompanyDialog, because it has the weaker contract, and I am not writing a third helper. Ui needs using directives for System.Linq, System.Runtime.ExceptionServices and Xunit, since the helper uses Cast and FirstOrDefault, ExceptionDispatchInfo and Assert. In this file the System.Runtime.ExceptionServices using becomes unneeded. Every Modal call site changes to Ui.Modal, including the one where T is inferred from the Action<FrmSelectGroup> that is passed in, and the nested one where FrmSelectPoint opens from inside FrmAddOrEditLinePoint.

For the company-info tests, the menu click moves into the open argument of Ui.Modal<FrmCorporateInfo>, and the separate trailing Ui.Call disappears. One test ends by calling btnExit_Click inside use. Modal only closes the form when it is not yet disposed, so an exit handler that has already closed it should be fine, though I should check what btnExit_Click actually does. The assertions after the dialog, on labItCny and on seen, still run once open returns.

The nested case is worth keeping in mind. The outer snapshot is taken before the outer dialog exists. The inner Modal takes its own snapshot while the outer dialog is already open, so it will not pick up the outer dialog again. The outer timer has already stopped by the time use runs, so it does not compete for the inner form. Moving the helper changes none of this, because the code is the same.

For tests, the existing ones should pass unchanged in meaning; they are the check that nothing shifted. The company-info tests now also fail clearly if FrmCorporateInfo never opens, or if some other modal opens in its place. Their steps' exceptions are rethrown on the test's call stack instead of escaping from a timer callback.